The equipment comparison panel in the party equip screen uses its own private set of stat identifiers (strength, agility, vitality, dexterity, max HP/MP, magic attack, magic heal, attack, defence). These are kept separately from the stat numbering the rest of the game uses. Two parallel definitions of the same stats can drift apart, and any stat type passed between this panel and other code has to be translated or trusted to match. I want the panel to work off the single shared stat numbering, with no change in which stats it highlights or what it shows.

Right now every place in this view that names a stat goes through the nested Param.ParamType identifiers, such as Param.ParamType.Str, Param.ParamType.MaxHP and Param.ParamType.Atk. This happens in four places. The attack/defence line calls param1.Set, choosing ATK for the WEAPON slot and DEF otherwise. The "largest difference" scans compare baseWork with nextWork, or now with currentSlotNoneEquipStatusWork, and keep the stat with the biggest diff. The switch on reservedType builds a DiffParamSet. GetWorkParam maps a byte type to a field of workObject. All of these depend on the nested numbering.

The problem is duplication. The project has shared ParamType constants in upper case (STR, AGI, VIT, DEX, MAXHP, MAXMP, MATK, MHEAL, ATK, DEF), probably used outside this UI. The nested copy in Param restates the same idea with different names and possibly different values. Anything that stores a reserved type or hands a type to shared code then relies on the two tables agreeing.

My plan is to point every reference in this view at the shared ParamType and stop defining stat numbers inside Param. I could keep the nested type and alias its members to the shared ones. That would still leave two names for one thing, so I prefer the direct replacement. The switches on reservedType and on the byte parameter in GetWorkParam only compile if the shared members are byte-compatible constants, and I need to confirm that before relying on it. GetWorkParam must keep its MAXMP case and its default branch. The selection scans never consider maxmp, and this work does not change that.

One thing the nested type may have carried is a "no stat selected" value, used wherever type or reservedType starts out before a scan picks something. The shared constants probably cover only the ten real stats, 0 through 9, so that value needs a new home. I will put a NoneParamType constant on Param itself and set it to byte.MaxValue. It then sits outside the 0–9 range and can never be mistaken for a real stat. Any initialiser or comparison that used the old "none" member has to switch to it, and I still need to find those sites across this file and the diff-info code.

Other files under EquipDiffInfoInternal, and anything else that referenced Param.ParamType, need the same rename. Once the nested type is gone the compiler will list every remaining reference. I also need to check whether any serialized or saved value held the old numeric codes, because if the numbering differed those values would now read as a different stat.

For tests, GetWorkParam should return the matching field for each of the ten shared constants and hit its default branch for NoneParamType. The largest-difference scans should pick the expected stat given crafted base and next work objects, including ties, since the comparison is a strict less-than and the earlier stat wins. The attack/defence line should still show ATK for the WEAPON slot and DEF for other slots. The reservedType switch should produce the same DiffParamSet as before for each stat.